Callers of two shared helpers, ConstraintsErrTemplateReplace and GetAttatchmentDataList, must pass an execution step and an attachment related type even when there is none. New and shorter callers should be able to leave these arguments out and get sensible defaults.

Today ConstraintsErrTemplateReplace requires execstep. Per its comment, it swaps known step codes in execstepName for their display name before translation and passes unknown codes through unchanged. GetAttatchmentDataList requires relatedtype, while conditionItems already defaults to null. Callers that have no step, or that want attachments of any related type, still have to write "" or null by hand. Other shared helpers and their extension wrappers are being widened with optional parameters at the same time, so these two should match.

Adding overloads would double the surface of these static helpers. Making the last required parameter optional keeps existing positional calls compiling with the same meaning: execstep defaults to "" and relatedtype to null. I still need to check that the method treats an empty execstep like a code with no mapping, and that it handles a null relatedtype without error, probably by skipping that filter rather than matching null. The tenant condition stays in place either way. Tests should check that omitting each argument gives the same result as passing "" or null explicitly.